When the command-line launcher runs, it does not reliably reuse an already running compare window. Concurrent invocations can wait on each other incorrectly, and the shared wait handle can end up released more often than it was taken. Also, with the "always use standalone" preference, an existing standalone window among the candidates is not chosen. Invocations should coordinate correctly and open comparisons in the right running instance.

DoSearch guards its search with `if (!m_waitForDistributingEvent.WaitOne())`. WaitOne with no timeout returns true once the handle is acquired, so that body, which is where we look for another process's window, probably never runs. I flip the condition so the search runs after the wait succeeds, and reword its comment. The finally block in the launch path also releases the handle unconditionally. But its own comment says this release pairs with the one DoSearch skips after a launch. So when nothing was launched, the handle is released twice. I make that release depend on FoundProcessJustCreated, so each acquire gets exactly one release.

Under AlwaysUseStandalone, a non-standalone best handler is currently replaced with FindVsOrStandalone(listeners). That can still give back Visual Studio, which is then nulled, so an available standalone listener may be passed over. I choose `bestHandlers.FindLast` filtered to Standalone instead. The reason for FindLast is unclear, and I should check how bestHandlers is ordered. FindLast returns null when no standalone exists, so the Visual Studio check needs a null guard. A null handler then means CreateProcess launches the standalone app, as the existing comment says. Tests should cover four things: a second invocation finds the first one's window, the handle is not over-released when nothing launches, a standalone candidate is chosen under AlwaysUseStandalone, and an IDE-only set leads to a launch.